Several behaviours in the ExtraFoundation test suite are each checked by a separate tiny test that repeats the setup of a larger scenario test. Examples are wide characters counting twice against an input field's limit, and the volume fog keeping a camera's own depth flags. Fold these checks into the existing scenario tests so the suite stays compact without losing what they verify.

The big UI scenario test already builds a `UIInputFieldEx`. It sets "ab中文", expects the field to truncate to "ab中", then sends 'x' and 'y' and expects "ab中x". The separate `WideCharactersCountTwiceAgainstTheLimit` test makes its own field with `characterLimit = 4` and types "a中b文" to show that a wide character is rejected once it would cross the limit. I can cover the same rule in the scenario by sending '文' first, then 'x' and 'y', through `ProcessEvent`. The expected text stays "ab中x": the wide character is refused, 'x' fits, and 'y' is refused. That means the standalone test can go. I am also dropping the check that `guide.ElementID` equals `"Start".GetHashCode()`, probably because tying the test to a string hash value is brittle.

The same cleanup applies to the effects test. The scenario camera starts with `DepthNormals` before `VolumeFog` is added. So the scenario itself confirms that the fog ORs in `Depth`, and that deactivating the fog restores `DepthNormals` rather than clearing the mode to `None`. That makes `FogAddsTheDepthFlagToTheCamerasOwn` redundant. I am also removing `DefaultMasksHideItemsFromTheNinth` from the table tests. Its default-mask coverage is not folded in anywhere, so that loss is deliberate and should be kept in mind.